The brake settings panel for ESS version 2 devices is still tied to the old RCPlus types. It uses the RCPlus.BrakeMode values None, Digital and Analog and casts to RCPlus.Devices.EssVersion2.AudioConfig, while the rest of the UI is moving to the SelneRia device model. Its BrakeMode property can be set but not read, so the panel cannot report the mode the user has chosen. It should use the SelneRia brake modes (Disabled, Both and ForwardOnly) and the SelneRia audio config, behave like the other ESS panels, and report its current brake mode.

Today this panel fills cmbBrakeEffect with BrakeEffectModeData items for RCPlus.BrakeMode.Digital and Analog, and preselects Analog. Its BrakeMode property has only a setter. That setter treats None as the toggle being off and resets the combo to Analog, so turning the brake back on starts from Analog. GetModified, Import and Export each cast audioConfig to RCPlus.Devices.EssVersion2.AudioConfig. The file also carries usings for SelneRia.EditControl, the BrivonoPlayer view model and SelneRia.Validation, which the panel probably does not need.

The cause is plain: the device model now lives under SelneRia, and its BrakeMode enum has Disabled, Both and ForwardOnly. The EssPro panel for version 1 is getting the same treatment. There, Default becomes Disabled, Full and Gradual become Both and ForwardOnly, and a getter is added. I follow that panel so both behave the same. In the combo, Both takes the place of Digital and ForwardOnly takes the place of Analog, and ForwardOnly becomes both the initial selection and the value the combo falls back to when the mode is set to Disabled. I should confirm that this pairing matches what the device actually expects, since the old names do not map onto the new ones obviously. The AudioConfig casts in GetModified, Import and Export switch to SelneRia.Devices.EssVersion2.AudioConfig, and I drop the unused usings.

For the getter I mirror the setter instead of keeping a separate field. When switchBrakeEnabled is off it returns Disabled, whatever the combo holds. Otherwise it returns the Data of the selected BrakeEffectModeData. This keeps the toggle and the combo as the only source of truth, and it matches the CustomAudioMode getters being added in the aircraft panel and rewritten in the boat panel.

There are a few edge cases. The getter casts SelectedItem, so it depends on the constructor always leaving a selection. The constructor and the Disabled branch of the setter both assign a new BrakeEffectModeData instance as SelectedItem. That only selects an existing combo entry if BrakeEffectModeData compares by value, which is probably true because the old code relied on it, but it is worth a look. Setting Disabled turns the switch off and resets the combo, so reading afterwards gives Disabled and turning the switch back on gives ForwardOnly. Import with a null or mismatched config disables and forces the switch off, and base.Import still runs in the finally block. The sibling panel in this namespace needs the same AudioConfig cast and using cleanup, and the rest of the project should be checked for remaining RCPlus.BrakeMode references.

A test should do four things. First, set each of Disabled, Both and ForwardOnly and read the same value back. Second, confirm that after setting Disabled the switch is off and the combo holds ForwardOnly. Third, confirm that turning the switch off while Both is selected reads as Disabled. Fourth, confirm that importing a SelneRia EssVersion2 AudioConfig and then calling GetModified reports no change.